When the NGS control is disposed, it stays subscribed to its genotype SNP store's map-invalidated and genotypes-removed events. A disposed control can therefore keep getting callbacks and cannot be garbage-collected. Separately, a missing field name can reach the qualifier info as null. Both should be fixed.

The dispose handler, control_Disposed, unhooks itself and the UserLookAndFeel style-changed handler, but leaves genotypeSnpStore_MapSetInvalidated and genotypeSnpStore_GenotypesRemoved attached to GenotypeSnpStore. If the store outlives the control, it keeps the control alive, and its events run handlers on a disposed control. The cleanup belongs in control_Disposed, next to the existing unsubscriptions. It needs a null check because GenotypeSnpStore may never have been assigned. I should check that wherever the store is replaced, the old store's handlers are also detached. Otherwise only the last store gets cleaned up here.

In the method that builds the qualifier, fieldName can probably be null when nothing is selected. I pass string.Empty in that case so consumers of QualifierInfo don't have to guard against null. Tests should check that disposing the control leaves no handlers on the store, that disposing with no store set does not throw, and that a null field name yields an empty string.